Across the hotfix UI modules, local variables carry numbered placeholder names such as tf1/tf2, item1/item2, grid1, str2 and num2. These names say nothing about what the values hold, which makes the setup code hard to read and review. The locals should get descriptive names, and behaviour must stay exactly the same.

In this window's setup, the code looks up two transforms under WindowGroup/PetDependGroup, "DependPetItem" and "DependPetItem (1)", and stores them as tf1 and tf2. It attaches an OtherPetDependItem to each through HotfixUIUtil.AddHotfixItemComponent and appends the results to _petDependItem. The comment already notes that exactly two companion slots exist, so names that say "first slot" and "second slot" fit the layout better than numeric suffixes. I'll use firstSlotTf/secondSlotTf for the transforms and firstDependItem/secondDependItem for the components. I won't fold this into a loop over the two paths, because that would change the shape of the code, and the goal is a pure rename.

The same kind of cleanup applies in other modules: grid1 becomes grid, str2 becomes honorId, item4 becomes mineHotfixItem, and num/num2 become cdMinutes/maxCdMinutes. Locals are scoped to their method, so the only risk is a missed reference or a clash with an existing name in the same method. A compile check covers that. Runtime behaviour should not change, so the existing UI flows serve as the check rather than a new test.